Over the socket transport, a server reply that arrives in small chunks is cut short. The client treats any short read as the end of the reply, so a response that comes in pieces is parsed half-received, and calls such as Application() fail or return nothing. The client should keep reading until the whole reply has arrived, however the bytes are split.

The receive loop adds each read to retCount and breaks at once if that read returned fewer than 200 bytes, on the idea that a short read means the reply is over. Only reads of 200 bytes or more reach the copy of the last 15 bytes into EndResponseByte, which the loop condition searches for "</Response>". TCP does not keep message boundaries, so a reply that arrives as a short piece followed by the rest stops after the first piece. I'll drop the length rule and let the closing tag alone end the loop, which is what the loop condition already checks. The edge case is the start of a reply: while retCount is below 15 there aren't enough bytes to copy a tail, so the loop just reads again. A read of zero still returns LOST_CONNECTION.

The test needs a loopback listener that reads the request, writes 20 bytes of a valid reply, waits, then writes the rest. The wrapper has to connect through InitSocket and get "Accounts" back from Application(), which shows the full reply was read and parsed.